Several ball-collision handlers (billboards, goalkeeper, defense) each hard-code 2.2f as the value written to TimePassedAfterShot to stop the ball's downward acceleration after a hit. The repeated magic number hides its meaning and makes the cutoff easy to change in one place and miss in the others. All of them should follow one shared limit.

Right now, when the ball hits a billboard, the handler reflects the velocity about the collider's up vector, clears the swerve, turns off the trail, and sets BallPhysics.Instance.TimePassedAfterShot to the literal 2.2f before marking AlreadyCollidedAtThisStage. The goalkeeper and defense handlers set the same literal, with a comment saying it is there to prevent down acceleration. The value probably has to match whatever time threshold BallPhysics checks before it applies that acceleration, but nothing ties the two together.

I'll refer to a named constant on BallPhysics, DOWN_ACCELERATION_TIME_LIMIT, in the billboard, goalkeeper and defense handlers. I'm putting it on BallPhysics instead of a local constant in each collider because that class owns the behaviour. The constant has to hold 2.2f so that behaviour stays exactly the same. I still need to check that BallPhysics uses it in its own comparison, and whether it compares with < or <=. A test should show that after a billboard hit TimePassedAfterShot equals the limit and the ball gets no extra downward acceleration.